The generated test scene has no tutorial windows. It lacks the intro/outro card and the avatar creation and tutorial intro screens that the first tutorial step opens. Without them the tutorial can't open or close its windows in the scene. Those windows should exist, keyed by their window IDs on the default layer.

Right now the scene builder adds the loading screen under scene.UI and then wires each tutorial step's fields into the windows. The windows themselves are never created, so when Step1 opens the avatar creation or intro screen, nothing in the scene answers to WindowID.Main.AvatarCreation or WindowID.Main.TutorialIntro. The outro card has its own class, Pelsara.Jalribex.Tutorial.TutorialOutroWindow. The other two screens have no class in the sources. They act as plain windows the player closes, so the base Window type is enough for them.

I'll loop over a small table of (component name, WindowID) pairs. A fully qualified name (one containing a dot) is used as given; anything else falls back to typeof(Window).FullName. Each object is named after id.name plus "Window", starts inactive, and gets windowId plus the "Enums/WindowLayers/Default" layer asset. These windows have to exist before the step loop, so the steps can link into them. A test should check that each of the three window IDs resolves to an object of the expected type.